The announcement-image loading coroutine in the launcher's announcement page declares its base notice address and per-image URL in two steps each: an empty or unassigned declaration, then a separate assignment. This adds noise to a simple loop. Tidy it so each value is set where it is declared, with identical behaviour.

AnnouncementTextureWebRequest currently sets baseUrl to an empty string and then immediately overwrites it with the fixed notice address. Inside the while loop, url is declared bare and assigned on the next line by concatenating baseUrl, notice_Num and ".png". Neither split does anything: no branch picks a different base, and nothing reads url before it is assigned. The two-step form only makes a reader wonder whether a conditional used to sit between them.

I am folding each pair into a single initialised declaration. I keep baseUrl as a local string rather than promoting it to a field or constant, because that would widen the change beyond this coroutine. The resulting URLs are unchanged (the base address followed by the image number and ".png"), and the notice_Num reset, the loop and the UnityWebRequestTexture.GetTexture call stay as they are. Nothing else needs to change. A test, if any, should only confirm that the requested URLs are still the base followed by an incrementing number and ".png", starting from 0.